Clearing demands in the twin editor resets each junction's demand, but the digital twin is never marked as changed. The edit can go unnoticed by whatever relies on the dirty state, such as saving or prompting. Clearing demands should flag the twin as modified.

The clear-demand handler in the twin editor loops over the items and calls ClearDemand on each one, then returns. Unlike an edit that flags the change, it never touches AssetService.GetInstance().IsDigitalTwinDirty. So after the user confirms the clear, the junction demands become zero while the service still reports the twin as clean. The fix is to set the flag to true once, right after the loop, inside the same handler. That keeps the change in one place. I am not tracking dirtiness per item. Setting it after the loop rather than inside it avoids repeated assignments. The flag is probably still set even when the list is empty, which is harmless.

The test opens a water project, forces the flag to false, and then drives the editor for junctions. It clicks btnClearDemand, answers "Yes" to the confirmation, and closes the form. Then it asserts two things: both junctions have Demand1 equal to 0, and IsDigitalTwinDirty is now true.